The mode enum that sets session-tracking versus advertising behaviour is still called ElbeRexMode. Every other public name in the library uses the Wombat prefix, so this one looks like a leftover. The enum should take a name in line with the rest of the library. Its member names and explicit numeric values must not change, because those values are documented as needing to stay stable.

The enum's declaration carries a comment saying its explicit values must stay stable: SessionTracking is 0 and Advertising is 1. WombatLib stores the current mode in a static field of that enum type. It compares the field against Advertising in two places before draining the ad request queue, sets it to Advertising when the application key changes, and takes it as a parameter in DoInitialize. Another file also assigns Advertising during setup. The only problem is the name. Behaviour is fine, so this is a straight rename to WombatMode with the members and values left alone.

I am renaming the type outright rather than adding an alias or a second type. Callers only ever use the members by name, and keeping two types around would just spread the confusion. The enum sits in the WombatXamarin namespace while WombatLib is in Wombat. That already resolves today, so the rename should not change anything there. I still need to search the whole project for any remaining ElbeRexMode references, including bindings and any serialized or reflected names. The build, plus a check that Advertising still equals 1 and SessionTracking still equals 0, covers what needs testing.